On Mono, saving a document as RTF garbles characters outside plain ASCII: any that end up as raw text in the RTF, such as umlauts, become question marks in the file. Saved RTF should keep such text intact, so reopening the file in Dornelia or another RTF reader shows exactly what was written.

When the box is not native and the type is RichText, SaveFile takes the Rtf property, which already fixes Mono's handling of characters above U+00FF, and writes that string with Encoding.ASCII. Any character above 0x7F left raw in that string is replaced by '?' on the way to disk. The RTF header declares \ansicpg1252, so a reader expects those bytes in Windows-1252. Writing with Encoding.GetEncoding(1252) makes the file bytes match the declared codepage. I prefer that to escaping every non-ASCII character again in SaveFile, because the Rtf getter is already where the escaping lives, and a second pass would only duplicate it.

Edge cases: GetEncoding(1252) must be available on the runtime in use. It probably is under Mono, but that needs a check. A character that cp1252 cannot represent would still turn into '?'. I still need to check that the Rtf getter escapes everything above U+00FF and how it handles the U+0080–U+009F range. I am also rewording the section comment, since this section covers pasting and the caret as well as RTF. A test should save text with umlauts and a euro sign on Mono, then confirm the file bytes are cp1252 and that loading the file gives back the same text.